In the lobby, a player without a saved profile can open the on-screen keyboard, but it does nothing. They cannot type a name, erase letters or save a new profile. Players should be able to create a profile from the lobby, and that profile should be kept, so it still appears the next time the game loads its profiles.

ProfileManager can read profiles but has no way to write them back. Load reads a PlayerPrefs "Profiles" string made of lines. Each line is tab-separated into a name, a comma-separated list of achievements and a comma-separated list of skills. Field splits these with RemoveEmptyEntries, so empty fields read back as empty. The keyboard is going to add a Profile and then needs to persist it, so I need a Save that writes exactly this format. It joins profiles with "\n" and fields with "\t". For achievements it writes only the keys whose value is true. Skills are joined with commas. A new profile with nothing filled in should come out as "ZED\t\t". I call PlayerPrefs.Save so the data is flushed at once.

The test should type a name, save it, and check the stored string "Ann\ttutorial\tarchery\nZED\t\t". That also proves an existing profile survives the round-trip and keeps its tab layout. Refusing a duplicate name is handled in the keyboard, not here.